Searching a TreeView by tag, or by tag and name, misses nodes that sit under a top-level node whose Tag is null, because that whole branch is skipped. The tag-and-name search also returns a top-level node that matches only one of the two, while deeper nodes must match both. Both searches should reach every branch and apply one consistent rule.

Both lookup loops iterate over aTreeView.Nodes and wrap everything in a check that the top-level Tag is not null. Because the child search sits inside that block too, a root with no Tag hides its entire subtree, so any tagged descendant beneath it can never be found. In the tag-and-name variant the top-level test uses OR between Tag.ToString() == aTag and Name == aName, and the existing comment says descendants must match both. A root that shares only a name with the target can therefore win before a real match deeper down.

I'll remove the outer guard and put the null check into the match condition itself, so a null-Tag root simply fails to match and its children are still searched. I'll also change OR to AND so roots and descendants follow the same rule. Tests should cover a tagged child under an untagged root, and a root whose name matches but whose tag does not, which must not be returned.